The TCP server used to talk to the POS device has two faults. When the device sends one packet in several pieces, a successful receive reports a data size that does not match the whole packet. After the server is closed, it cannot be opened again on the same instance. Both break reconnect-and-retry flows. A receive should report the total bytes gathered, and Open after Close should work.

In TcpServerCommunication the listening socket is a readonly field, and Close calls server.Close() on it. Nothing replaces it afterwards, so a later Open has only a disposed Socket to bind and listen on, and it probably throws. I make the field non-readonly and, in Close, build a fresh Socket from endPoint's AddressFamily with stream/TCP settings. That keeps the constructor and Open as they are. Recreating the socket at the start of Open would also work, but that would change the first-open path, so I leave it alone. In ReceiveData, the success packet is built from received, which probably holds only the byte count of the most recent read. evenSum looks like the running total kept across the read loop, although the name is unclear. Reporting evenSum makes ReceivedDataSize match the full packet when it arrives in pieces.

The test needs a free port, which I get from a throwaway TcpListener. It runs two rounds of Open, connect, and ReceiveData(5, 3000), with the client writing 3 bytes and then 2 after a short pause. It asserts Success with size 5 and then calls Close. The second round checks that the server reopens, and the split write checks the total count. The sleeps give the server time to accept and keep the two writes apart, so the timing could be fragile on slow machines.